When the player taps the camera button during flight, the first tap does nothing; only the second one moves the camera from 0 to 90. Every tap, including the first, should advance the camera right away, so the control feels responsive.

The flight test taps the camera button at 400,240 after the plane has flown for three seconds. Today the first tap leaves the camera at 0/11.1. The following taps then walk through 90, 180 and 270, then 0/50, then back to 0/11.1. A touch in the Moved phase leaves the view unchanged. The probable cause is that the touch handling needs a first frame before it counts a press, or starts in a state that swallows the first begin. I still need to look at where the camera input records its previous touch state and fix the cause there. A test-side workaround such as an extra priming tap would only hide the problem.

Once that is fixed, the test should no longer expect a dead first tap. It should pin down the whole order of views from the first tap onward. It should also check that the Moved touch does not cycle the view, and that the plane then ends up at 0, 21.1, 24.77.